On the Ads screen, tapping the ad button does nothing. A player should be able to watch a rewarded video. Once the video plays to the end, they should reach a reward screen that pays coins, and the button should then go on cooldown. Skipped or failed ads should earn nothing.

Today OnButtonClick in the ad timer button is an empty method. The button already counts down its cooldown through GetRemainingTime, which probably reads a stored timestamp, but nothing ever writes that timestamp and nothing leads anywhere. I'll have the click show the "rewardedVideo" placement through Advertisement.Show with a resultCallback. Only ShowResult.Finished counts. In that case I store DateTime.Now.ToBinary() under GameConstants.Timer_AdShownTime in PlayerPrefs and switch the GameManager to GameStates.Reward. Skipped and Failed results leave the timer untouched, so the player can try again right away. Writing the timestamp on click would be simpler, but it would put a player on cooldown for an ad they never finished.

Other pieces have to exist for this to work. There needs to be a Reward state with its own canvas and a reward button, and the state picks the button's coin amount from the player's level. It also needs a constant for the timer key. The host scene has to build the Ads and Reward screens. A test should click the ad button and land on the Reward screen. It should then claim coins and see them in the HUD. Finally it should check that the button is disabled and counting down, then shows "Reward ready" again once the cooldown ends.